The helper that lets our play-mode tests wait in real time, pumping frames until a condition holds or a timeout in seconds runs out, currently sits on the in-game session type. It is a general waiting tool and probably belongs at the lobby level, so tests that only log in or stay in the lobby can use it without depending on the game session. Please move it to the lobby session and update every test that waits on it. Behaviour must not change: the same timeouts, the same pass/fail result, and the same plain fixed-length waits.

Every game test here opens a GameSession and then calls GameSession.RunRealtime with a predicate and a timeout in seconds. It drives frames in real time and returns whether the predicate became true. The tests use it in two ways. Most wrap it in Assert.True with a message that ends in session.Tail(), for example waiting 20f for BY_GameContain to report fish or 5f for a fish body to appear. A few pass () => false with 0.5f or 1f purely to let time pass before checking that a transform has moved, and ignore the result. Nothing in that loop depends on being inside a game, yet the helper hangs off the game session, so anything at lobby level has to reach into GameSession just to wait.

I'll make LobbySession the single owner of RunRealtime and have callers name it there. If GameSession happens to derive from LobbySession, C# would still accept GameSession.RunRealtime. Even so, I want each call site to name the owner, so a reader does not assume the wait has anything to do with the game. I also won't keep a forwarding copy on GameSession, which would leave two names for one thing. The other members the tests use stay where they are: GameSession.Open, Fire, LiveFish, plus session.Tail(), session.m_Log and session.ServerPlayer. Only the waiting moves.

The main risk is a change in behaviour. The moved helper has to keep the same signature, the predicate plus a float number of seconds, and the same boolean result. Expressions like LEFT_FRAMES / 20f + 5f must still mean seconds. The fixed waits with () => false must still run for the full duration and not return early. Predicates with side effects, such as assigning body or lisShoal inside the lambda, must still be evaluated each frame, so the variable holds the last value when the wait ends. Several test files call this helper, covering fish, toll gates, backgrounds, the little game and shooting. Every call site has to move, and I'll search the whole project for any remaining GameSession.RunRealtime.

For verification, the existing tests are the pin. The fish-track test, the toll-gate and background tests, the little-game test and the shot/gold test should pass unchanged, with the same timeouts and the same failure messages. That shows the relocated wait behaves the same. A lobby-only test calling LobbySession.RunRealtime without opening a game would confirm the helper no longer depends on the game session.